When a game throws at startup and the "Unexpected Error" box is answered, the process does not exit cleanly. It hangs or crashes during GL teardown, and the test only tolerates this by killing it. The process should exit on its own with code 0 after the box is answered.

Right now the test waits up to 60 seconds for the box to be answered. It then gives the process 10 seconds to exit and kills it if it is still running. The comment blames Mesa for hanging when a second GL context is torn down, so a stuck process passes silently. The actual cause is in the launcher. The failed game sits inside a using block, so it is disposed before the ExceptionGame runs. Disposing it first shuts SDL down and leaves its GL context for the error game's run loop to delete, and that crashes. The fix is to keep the failed game alive until the error game has finished, and dispose it in a finally block. The null check covers a constructor that throws before first is assigned.

With that fixed, the test should stop excusing a hang. It should wait longer, 30 seconds, for a natural exit and record whether the process exited. It still calls Kill if needed, so no process is left behind. After the existing checks on the error text, it should assert that the process exited and that ExitCode is 0. The exit message should include the captured errors so a failure can be diagnosed.